Several places in the project call DelusionGUI's menu-toggle and screen-fade methods without the trailing sound or artwork flag, and those calls don't compile today. The plain case, with no sound on a menu switch and no artwork during a fade, should work without spelling the flag out. Callers that pass the flag explicitly must keep working exactly as they do now.

ToggleMenuCanvas(MenuState, bool hasSound), GeneralScreenFade(float, bool hasArtwork) and GeneralScreenFadeWhile(float, Func<bool>, bool hasArtwork) all require their final bool. Call sites that give only the state, or only the timer and condition, fail to resolve against these signatures. This is probably part of the same cleanup that moves menu checks onto MenuState.inactive and GameState.PREGAME. The callers that leave the flag off clearly want the quiet, artwork-free behaviour. So the simplest fix is to give each trailing bool a default of false. I could add overloads that forward false, or edit every caller to pass false. But overloads double the surface of three small methods, and editing callers spreads noise across files for no gain.

A default changes nothing for existing callers that pass true or false. The condition in GeneralScreenFadeWhile stays required, and only the last parameter becomes optional. The fade methods still set PLAYER_DISABLED and the ScreenFade player state before anything else, whatever the flag. C# bakes optional values in at the call site, but everything here builds together, so that does not matter. I still need to look over the other callers in the project to make sure none now binds to the wrong method. A test should check two things: a call that omits the flag behaves the same as passing false, and passing true still triggers sound or artwork.